The Soldier code refers to members of other game types through single-letter names. The current skill in a unit's buff slot is `bfm.A`, a unit's health is `A`, a unit's anchor transform is `A`, and the facing is `biv.E`. The same letter means different things depending on the receiver, which makes targeting, death checks and aim-marker placement hard to read and easy to get wrong. I want these members to have descriptive names at every use site, with game behaviour unchanged, so that future work on skills and targeting is less error-prone.

In Soldier, several call sites reach into other types through opaque members. The AoE target filter and the interrupt cleanup both read `bfm.A` to get the skill occupying the buff slot. The check `skillInBuff == null || !skillInBuff.jfu()` and the equality test against `this` depend on that value being the active skill. The death-reaction branch tests `target.A <= 0L`, which is plainly a health value. The aim-marker code parents `m_sh_aim` and each `sh_aim` finger object to `target.A` / `enemyList[i].A`, which is the anchor transform. `SetPivot` receives `biv.E`, which is the facing. The same letter `A` names a skill, a long and a transform depending on the receiver, and that is what makes this code confusing.

The fix is to rename the members on their declaring types to `ActiveSkill`, `Health`, `anchor` and `Facing`, then update every reference. Adding wrapper properties beside the old names would leave two ways to reach the same state and keep the confusing names alive, so I prefer a straight rename. Because the renames live on other types, the declarations and every other caller across the project have to change too. I still need to check that no reflection, serialized field or string lookup depends on the old names. If `anchor` is a serialized Unity field, renaming it could break references saved in prefabs, and I would probably need `FormerlySerializedAs` to keep them.

Behaviour must stay identical. The `<= 0L` death threshold, the null check before `jfu()`, and the order of resetting position before `MakeRelation` all stay the same. A test or manual check should confirm three things: dead targets still pick a death reaction by `bkc`, interrupt cleanup still runs only when the skill is the current one, and aim markers still attach to the same anchors.